The game's test suite has grown overlapping tests. Several of them log in a fresh player and repeat setup that a neighbouring test already does just to check one more detail. For example, the encrypted-profile check in the own-classes tests repeats what the start test's new-profile round trip already exercises. This makes the suite slower and spreads one behaviour across files. Each behaviour should be covered once, in the test where it naturally happens, with no loss of coverage. The own-classes tests should keep only what is really theirs, the dragon's flight along its Bezier curves.

Right now `OwnClassesTests` opens with its own profile test. It logs "Sage" in against a temp prefs file and adds currency. It then checks that the name and the value 350 are not stored in plain text but that 350 decrypts out of the file. It logs in again to see the value survive, and finally feeds `SecurityPlayerPrefs.Decrypt` a set of garbage and tampered strings, expecting an empty result. `StartTests` already makes a profile, saves it, quits and logs back in to see 105 come back. The first half of the Sage test is therefore the same round trip done twice.

I'm folding those checks into the start test instead of keeping a separate one. That test saves 105 for "Alice", so the assertions become "Alice" absent from the file, "105" absent from the stored values but present among their decryptions. The garbage and tampered-string loop follows the second login, using the first stored line. `StartTests` then needs `System.IO` and `System.Linq`, and `OwnClassesTests` no longer needs `System.IO`. Its summary should send readers to the start tests for SecurityPlayerPrefs. The edge cases stay exactly as they were: the empty string, short junk, a hex-looking string, a long run of 'A', and a line with its first character flipped. All must still decrypt to "". The stored-value parsing, taking everything after the tab plus one more character, should stay identical so the check means the same thing.

In the dragon flight test I'm also dropping the exact-equality check between the spawn point and the take-off curve's first control point. The `Passes` checks along the take-off curve at t from 0.0 to 0.8 already pin down that the dragon leaves along that curve. Comparing two `Vector3`s for exact equality probably adds fragility rather than coverage.